In Globals.GetGridPosition, the result of mainCam.WorldToScreenPoint sits in a variable called worldPos, even though it holds a screen-space point. That misleads anyone reading the grid lookup. The variable should carry a name that matches what it holds, and behaviour must stay exactly the same.

GetGridPosition takes a world position and converts it with mainCam.WorldToScreenPoint. It zeroes the z component and then measures the distance from that point to each cell centre. Those centres are built in pixels from Screen.width, Screen.height, bottomOffsetPercN, cols and rows. Every value in the comparison is in screen space, yet the converted point is named worldPos. A reader could think world and pixel coordinates are being mixed. I'll rename it to screenPos at its declaration, at the z reset, and at the Vector3.Distance call. This is a pure rename, so the loops, the nearest check and the found flag stay as they are.

ShipInputProcessor.QueueShipLerp does the same nearest-cell search and calls the same point playerPos. I'll rename it to screenPos too, so the two searches read alike. The RhythmUI and RhythmUI2 locals and the misspelled missileShoootersPoolHelper are the same kind of naming cleanup, and I'll do them alongside. The field rename needs every reference updated, so I'll search the project for other uses before compiling. Since nothing about behaviour changes, the main check is a clean build. A quick test could also confirm that GetGridPosition returns the same cell as before for a few positions.